The event detail screen shows an event's rows but is not wired up. Tapping or long-pressing a row does nothing. The screen does not follow its view model either: errors, dispatch notifications, schedule differences, the loading state and rebuilt rows never reach it. The schedule now also carries shift and break items (begin shift, finish shift, start break, end break), and these cannot be acted on from the detail screen.

Every row action should work from this screen, with the same checks the other screens use. The screen should refresh itself when the view model changes. Finishing a shift should go on to the signature step.

Today the activity has OnResume, the options menu handling and SetHeaderColor. It has no OnCreate, so nothing sets the EventDetail layout or creates the bridge between the view and the view model. There is also no handler for property changes, taps or long presses. The view model already notifies "EventDetailList" whenever SelectedEvent changes or an action is saved. Nothing on this screen listens for that, so the list goes stale after each action. The bridge and registration code probably expect handlers with the names ViewEventHandler, ControlsHandler and ControlsHandlerLongClick, as HomeActivity's partial class does. That still needs a check.

First I add OnCreate. It sets Resource.Layout.EventDetail, calls CreateBridge, and wraps everything in try/catch with Insightful.Report, like the other lifecycle methods. ViewEventHandler switches on PropertyChangedEventArgs.PropertyName. IndicateError, NotificationMessage, ScheduleDifference and IsLoading go to the existing helpers. EventDetailList recolours the header and builds a new EventDetailDataSource from VM.EventDetailList, then assigns it to the list adapter. That happens inside RunOnUiThread, because the notification can arrive from a background save or a poll.

For taps and long presses I don't duplicate the halted-signal and location logic here. I delegate to SharedEventDetailView.ControlsHandler and ControlsHandlerLongClick. I pass a ServiceStopStart callback that stops and restarts AppLocations, the per-item handler, RunOnUiThread and ShowMessage4. That keeps the decision about whether the signal is stale in shared code, which other platforms can use too. The activity only supplies the Android pieces. The long press copies the address through ListItemLongClickHandler.

ListItemClickHandler only acts when the sender is a ListView. It reads the item from dataSource at the click position. It then runs SharedEventDetailView.IsTimekeepingAllowedAction first, so blocked actions show a message and stop there. After that it switches on ItemAction. Arrive, perform, agreements, signatures, odometer, cancel, make-next, map, phone and dispatch each go to their existing VM or shared call. The new shift and break items go to TimekeepingData.TimeKeepingVM.ToggleShift and ToggleBreak, the same calls the timekeeping screen uses. BeginShift and both break actions pass CloseEventDetailActivity, so the detail closes once the action is saved. FinishShift passes null instead of a close action, because the shift record still needs agreement. The AgreeToShiftRecord callback hands off to SharedEventDetailView.AgreeToShiftRecord with ShowConfirmEditText and DisplaySignatureActivity, so the screen has to stay open for the signature.

There are some edge cases. dataSource is only set when an EventDetailList notification arrives, so a tap before the first rebuild would fail. That should probably be confirmed against how OnResume fills the list. The position index must match the current adapter, which holds as long as the adapter is swapped whole on the UI thread. ViewEventHandler, ControlsHandler and ControlsHandlerLongClick report exceptions instead of crashing the activity, but ListItemClickHandler has no try/catch of its own. The Odometer case wraps EnterShiftOdometer so the shared callback receives VM and ShowMessage2.

A test should check several things. Each ItemAction reaches the intended VM or shared call, and a disallowed timekeeping action never reaches its switch. Begin shift and the break toggles close the detail, while finish shift leaves it open and goes on to the signature. An EventDetailList notification from a background thread replaces the adapter with rows matching the view model. It should also confirm that a stale location signal triggers the service stop and restart before the row action runs.